The test harness drives the program's modal windows from a timer, but it only knows message boxes, file dialogs and input boxes. Any other form the program opens, such as the report print/preview form behind F5, F6 and F7, just sits there. A test then either hangs or cannot look inside the form. Tests need a way to say, per form type, what to do when that form appears: inspect it, record that it showed, or close it. That would let report tests check what the preview draws and whether it appears at all.

Right now Watch starts a 150 ms timer. On each tick it walks Application.OpenForms. A message box has its msgbox_text read through reflection and is then closed. A bare Form is treated as an input box while inputs remain, and file dialogs take the next path from files. Every other form is ignored. The report form (mFrmRptPrint) is modal, so Application.Run(host) stays stuck inside it and the test body can neither reach it nor get past it.

I want a session-level dictionary from form type name to Action<Form>. Run passes it into Watch next to Messages, Files, Inputs and Dialogs. I'm keying on the type name rather than the Type because the tests only know the form by name and use reflection on it anyway. That is how the report test calls fncPage_Layout. On a tick, if a form's type name is in the dictionary, the form is visible, and it hasn't been handled yet, its action runs.

The once-only rule matters. The timer keeps firing while a handler's effects are still playing out, or after a handler that only notes the form showed and leaves it open. Without that rule the action would run again every 150 ms. A HashSet<Form> records which instances are done, and each new instance gets its own call. The Visible check keeps the action from firing on a form that exists but isn't shown yet, where its layout may not be ready. This branch comes after the message-box check and before the bare-Form input-box check, so its order against the file-dialog branch still needs a look. The new parameter defaults to null, so existing callers of Watch are unaffected. The tests should pin two things: F5 lets the handler read the preview page and close it with 閉じる, and F7 with a cancelled file choice never shows the report form.